Content marked with an excluded build condition, for example a TextBlock tagged `Conditions=Split`, should not appear in a compiled topic. Today we only check that the compiler reports such conditions as excluded, not that compiling a topic actually drops that content. Without that, hidden material could reach readers.

The compiler already answers `Exclude` correctly. An empty `ConditionList` is kept, and a list naming "Split" is excluded, including when "Statistics" is also named. What is unclear is whether `Compile` uses that answer on a topic's elements. I need `Compile` to read the `Conditions=` part of each element's `Tag`, build a `ConditionList` from it and call `Exclude`. It should then remove the whole element when the answer is true, rather than hiding or collapsing it, so nothing from the excluded content stays in the output. Elements with no `Tag`, or with a `Tag` that has no conditions, must stay untouched. I also have to collect the matches before removing them, so I am not changing the tree while I walk it.

The test compiles a small `StackPanel` with two TextBlocks, one tagged Split and one tagged Statistics. It then checks that the only TextBlock left, found through the root's namespace, has the value "statistics". This shows that removal is selective and that the other element survives.